The single-face slope distance measurement ignores the reading-difference check settings the user edits in this view. It pulls a fresh parameter object from a provider instead, so edits have no effect on the measurement. The measurement should honor the settings shown and edited here.

After the user picks a reflector in Frm_SelectReflector, the handler builds a GetSdParmeter for TotalStation.GetSingleFaceSdDatasAsync. It fills CheckReadingDiffParam by calling CheckReadingDiffParamProvider(), which hands back whatever object the provider produces. That object is not the CheckReadingDiffParam instance the view exposes and lets the user edit. The existing comment admits that the result depends on the provider. So the tolerances the user sees can differ from the ones actually checked. The fix is to pass the view's own CheckReadingDiffParam property.

I keep the provider delegate, since other code probably still uses it to seed the property, and I'll check that before touching it. One thing to confirm is that CheckReadingDiffParam is never null here. If the provider used to cover an uninitialized state, that gap would now show up. The stale comment also needs rewording. A test should edit the view's parameter, run the measurement, and assert that the edited instance reaches GetSingleFaceSdDatasAsync.